When a question is saved and the bank finds questions with the same stem fingerprint (DNA), the host application is told about the matches but has no say in what happens next. The host should be able to decide whether saving continues.

Right now qm_FindDNAQuestion only relays. If FindDNAQuestionEvent has subscribers, it builds a FindDNAQuestionEventArgs, copies e.findDT into args.dt, and raises the event. Whatever the subscriber decides never reaches the Question-side FindDNAQuestionEvent object. The bank therefore cannot learn whether to go on saving the duplicate. The args type needs a goON field that defaults to false, and after the handler returns I copy args.goON back into e.goON. I keep the forwarding wrapper rather than exposing the bank's event object directly, so hosts keep using the BriraVia-side args. One edge case: when no handler is attached, e.goON stays untouched, so the bank's own default applies. I still need to check that default and confirm that the bank actually reads goON after raising the event.

The MathWebControl using directive looks unused, so I drop it. A test should attach a handler that sets goON to true and check that e.goON becomes true. It should also confirm that the default false comes through when the handler does nothing.